The studio is moving to a profile list that can carry per-profile UI state, such as a password change for the connected profile. The settings screen still hands over plain profile DTOs when it opens the studio. It should pass the same enabled profiles, in the same form the studio's startup path now uses.

Right now, after saving the settings through ClientFactory.TpClientGuiProvider.SaveRegRentaVioSettings, this view model publishes NavigateToTellaLinStudioView with its EnabledProfiles collection of DTOs as they are. The studio view model now holds an ObservableCollection of UserProfileItem, and App already wraps each joined profile in a UserProfileItem before building the start event. So this second entry point has to hand over wrapped items too. I could retype EnabledProfiles here, but this screen probably binds to the DTOs directly. Wrapping at the navigation boundary with a Select keeps that binding untouched. The Select also keeps the order, and any duplicates, the same as the source collection. ClientFactory is now reached through the TellaLin.Business.Client namespace, so the using needs updating as well.

One edge case: if EnabledProfiles can be null at this point, the Select throws, where before a null was simply passed along. I still need to check that. I also need to check that the event's constructor accepts a plain sequence rather than only an ObservableCollection. A test should save the settings and then assert that the published event holds one item per enabled profile, in order, each wrapping the original DTO.